Several tests reach a new player's first game by spelling out the same sequence: go to the menu, tap "Tap Here", then tap "OK" with a wait of 5. This repetition is fragile and hides intent. If the onboarding flow changes, every copy has to be found and edited. The tests should state plainly that they start from a new player's first normal game.

Today, tests in LeaderboardTests, ScoreRuleTests and EarnTests each open with p.ToMenu().Tap("Tap Here").Tap("OK", 5) before they set a score or play until game over. That chain is how a fresh player gets past the help and into a normal game. Each test repeats it, so a reader has to recognise what it means. Play already has named helpers that return Play for chaining, such as one ending in Tap("No", 90) and BuyCoins.

I'll add a ToFirstGame helper to Play that wraps exactly the same chain and returns Play. Callers can then continue with UntilGameOver() or set p.Game.score. Because the taps and the wait of 5 stay the same, behaviour shouldn't change. Each test's existing assertions should still pass unchanged and act as the check. I'll also look for other tests with the same prefix, because more files probably change too.